Today the client can run an OAuth sign-in and get back a code, a verifier and a redirect URI. It cannot turn that code, or a stored refresh token, into connector tokens through our server. We need a server-backed exchange for both cases so that connector authentication can finish and stay valid without the user signing in again.

This file holds the sign-in result records: InteractiveBaseAuthResult, plus InteractiveOAuthResult carrying Code, Verifier and RedirectUri "for the backend exchange". Nothing consumes them for that exchange yet. I'll declare the contract here next to the record it takes: ITokenExchangeService, with ExchangeTokenAsync for a fresh code and RefreshTokenAsync for a RefreshToken. Both are keyed by AuthenticationConfigurationId and return Result<ExchangeTokenResult, string>. Those types come from Client.Glossary, so this file needs that using. Failures are plain strings rather than exceptions, which keeps callers such as the interactive authentication service on the existing Result pattern.

The implementation posts JSON containing configurationId plus the extra fields to the environment's token endpoints. It maps a non-success response, missing content, RemoteCallFailedException and JsonException to error strings. A test should pin the refresh path end to end against a local listener: the POST path, the Authorization, X-OrgId, X-EnvId and X-Origin headers, the exact JSON body, and the parsed access and refresh tokens. Registering the service with DI probably still needs a look.